Enemies spawned at world start from the placed marker transforms, both the regular markers and the bloodmoth markers, are created without any marker object. Code that expects every enemy to carry a marker then hits a null one. World-placed enemies should always get a valid marker.

In the loop over the regular enemy markers, and again in the loop over the bloodmoth markers, I coerce the stored value to an EnemyType and call Create on an EnemyFunctions instance with that type and a null second argument. The result goes straight into Spawn with the marker's position and eulerAngles. Because of the null, any later code that reads or updates the enemy's marker probably dereferences nothing. I still need to look at what Create and Spawn do with that argument to be sure.

The smallest fix is to pass a fresh WorldNMEMarker in both places instead of null. I could add a null check inside Create, but that would hide the case for every other caller and would not record that these enemies come from world markers. Each spawn needs its own instance, not one shared object. A test should spawn from both marker parents and check that every created enemy has a non-null marker of the WorldNMEMarker type.